The Item class tracks its swing direction in a boolean named `rotationtemp`, which says nothing about what it means, and the hitbox setup wraps constants in redundant parentheses. The swing logic should read clearly without needing the comment to decode it. Behaviour must not change.

Today the Item keeps `rotation`, `rotationvelocity` and a bool `rotationtemp`. In the update, rotation above 45 sets the flag true and rotation below -45 sets it false. Between those bounds the flag is left alone. While the flag is false, velocity grows by deltaTime * 5; while it is true, velocity shrinks by the same amount. The comment above the field already explains that it means "swinging back", but the name itself reads like a scratch variable. I'm renaming it to `swingingback` in the field, the constructor initialisation and the update branches so the condition `!swingingback` reads directly.

I'm also dropping the extra parentheses around 12 in the hitbox offsets, which is purely cosmetic. The field is private, so other files probably don't reference it, though a quick search is worthwhile. A test should confirm the swing still flips at the same ±45 bounds and that the hitbox stays 24 by 24, centred on position.